Selling a battery tower, or switching a tower to another type, can leave the stored power above the new capacity. A sold tower's interest also stays on the top bar's interest label. Stored power should be clamped to capacity right away, and a sold tower should stop counting toward interest at once.

In the replace path, after `xin.NEW()` the new tower has registered itself in the power lists, so `Max_DianLiang` may now be lower than before. `Now_DianLiang` is left unchanged, so the top bar can show more charge than capacity. The sell path has the same gap. It removes the tower from `max_dian` and `max_cdian` because `Destroy` only runs at the end of the frame. It never clamps `Now_DianLiang`, and it leaves `ta.lixi` set. The tower is still alive until the frame ends, so if the interest label sums `lixi` it probably still counts the sold tower when `ui_new()` redraws.

The fix is to clamp `Now_DianLiang` to `Max_DianLiang` right after the power lists change, in both places. On sell, also set `ta.lixi` to 0 before `ui_top.ui_new()`. Clamping here is simpler than waiting for `Destroy`, and it avoids one frame of wrong display.

The interest totals and the per-wave rounding in the spawning code also change. Tests should check three things: after selling the only battery, both capacity and current power are 0; the power text reads "0 / 8" straight after the battery tower is built; and the interest label becomes empty immediately after the bank tower is sold.